The EDID editor gets several fields wrong when reading or writing. A chromaticity coordinate of 1.0 or more does not end up as the largest value the 10-bit field can hold. Color point descriptors are read from the wrong bytes. Range-limit and GTF values do not read back what was set. CVT fields that share a byte overwrite each other. Unused standard timings are not marked with 0x01 0x01, the marker the EDID standard defines. Vertical front porch values above 15 come back wrong. Edited EDIDs have to round-trip and match the standard, or monitors will misread them. Each of these needs test coverage.

The fixes are going into the EDID_Editor classes. I want one test per defect so each can't come back on its own. All of them build on the existing MakeEdid helper and read results back through the public getters or through GetEDIDEditor. That way I check stored bytes as well as what the getters return.

Chromaticity first. calcfval turns a double into a 10-bit binary fraction, starting with a bit weight of 512. Nothing stops an input of 1.0 or more, so white x of 1.5 doesn't map to a sensible value. The fix clamps the input to 1 − 2^-10, which is 1023/1024, so the getters should return "0.9990". SetColors also now restores its ten bytes when parsing throws, so a bad input no longer leaves a half-written block. I run SetColors inside Task.Run with a 10-second Wait so the test fails instead of hanging if the conversion never finishes.

For the color point descriptor I build a real 18-byte block at offset 72 following the standard layout. It has tag 0xFB, index 1 at byte 5, the shared low bits at byte 6, x and y high bytes at 7 and 8, gamma at 9, and the second point starting at byte 10. The current getters treat byte 7 as the low byte and shift the two-bit field up by 6 or 8. They also read point 2 from bytes 8 through 12, so they return nonsense. After the fix the high byte is shifted left by 2 and the low bits are added, and point 2 comes from bytes 10 through 14. The test checks both points, including index "2" and gamma "2.400". It then calls SetCPD with matching values and expects the original bytes back, which shows the setter and getters now agree.

For range limits, SetVerticalRates sets the offset flags in data[4] when a rate is above 255, but it never clears them. A second call with smaller values keeps the stale offsets. I call it once with 300 and then with 200 and 80, and expect exactly those values back. GetGTF_M builds the value from data[14] and data[15] in the wrong order. SetGTF_M probably stores the low byte first, so a round-trip of 600 should catch a mismatch.

The CVT descriptor packs addressable lines and the aspect ratio into one byte. Setting the lines after the aspect ratio must keep the ratio, and setting it again must replace the old high bits instead of OR-ing into them. That is why the test goes from 1080 to 720. SetPreferredAspectRatio writes the raw value, but the field lives in the top bits, so it now shifts by 5. A round-trip of 1 covers that. I still need to confirm that SetAddressableLines itself preserves the aspect-ratio bits.

Standard timings are a small semantic change. The standard marks an unused slot as 0x01 0x01, while the code currently writes and checks for 0x00. IsStandardTimingUsed now treats a first byte of 1 or less as unused, and SetStandardTimingUnused writes 0x01 0x01. The test fills slots with 0x01, expects slot 2 to report unused, and checks the bytes written to slot 1. Finally, the vertical front porch is six bits spread across two bytes. A value of 20 only survives if both the setter and getter handle the upper two bits, so I need to check that part of the Detailed_Timing code carefully as well.